The exam digitizer misreads ordinary exam text. A line that starts with a decimal such as "3.5 cm", or a choice such as "3 kg", is taken as the start of a new question. Korean choice labels are meant to be only 가, 나, 다, 라 and 마, but any Hangul syllable followed by ")" is accepted as one. A normal multiple-choice prompt like "알맞은 것을 고르시오" with a numbered list is flagged as an O/X question. Questions get split in the wrong places and choices get the wrong labels. Only real question numbers, the five intended labels and real O/X prompts should be recognized.

In this file the Korean ordinal labels are matched with the character class [가-마] in three places: the line-start choice-label match, the choice-mark scoring function and the loop that collects labels from a block of text. That class is a code-point range, not a list of five letters. It runs from 가 to 마 and takes in every Hangul syllable between them, which is a large share of everyday syllables. A line like "고) ..." or any stray syllable before ")" therefore counts as a "korean" choice label and pushes up the choice score. The intent is plainly the five markers 가, 나, 다, 라 and 마, so I will spell them out as [가나다라마]. The surrounding code spells out its circled markers as a list; ㉠–㉤ is the circled version of ㄱ–ㅁ.

Question-start detection has two loose spots. The dotted pattern, a number, optional spaces, a dot and then any non-space, also matches "3.5 cm", because "5" is a non-space after the dot. Adding a negative lookahead for a digit right after the dot stops decimals but keeps "7. 다음 중" and "7.다음" working. A string like "3. 5" with a space after the dot would still match, and I am leaving that alone. The second spot is the fallback for OCR output that dropped the dot. It accepts a number, whitespace and then either a cue word or any Hangul or Latin letter. The letter alternative makes the cue words almost pointless: "3 kg" or "2 사과" in a choice column opens a new question. I will drop the letter alternative and keep only the cue words 다음, 빈칸, 계산, 그림, 보기, 옳, 알맞, 구하, 무엇 and 어느. The Korean comment above it needs to match.

The O/X heuristic requires hasOxPrompt together with at least two paren blanks or at least three structured markers. The prompt regex includes "알맞은 것", which is the standard wording for ordinary choice questions ("알맞은 것을 고르시오"). A question with that wording and three numbered choices is classed as O/X. "알맞은 것" says nothing about O/X. The remaining cues, an O, X, ○ or × followed by 표, 로 or 를, plus 맞으면 and 틀리면, are the real signals, so I will remove that alternative and update the comment so it names this case.

I thought about keeping "알맞은 것" and raising the structured-line threshold instead. That would still misfire on longer choice lists, and it would also miss real O/X items with fewer markers. Removing the wrong cue is the more direct fix.

The same patterns live in other places and must change together. The answer-token parser and the leading-mark match in the answer mapper use [가-마]. Other code uses it too: the objective-answer hint, the choice-line heuristic and the label extraction. The question-start patterns, both the dotted one and the cue-word fallback, are copied in the strict raw-line matcher and the PDF digitizer service. The 와/과 connector splitting elsewhere touches the same "ordinary word read as structure" problem and should ride along. Other copies may remain in files I have not gone through yet, so I still need to search for [가-마] and for the letter fallback.

Tests should cover these cases. "3.5 cm" is not a question start and "7. 다음 중" is, with no = 7. "3 kg" is rejected and "3 다음 중" is accepted. "나) 물" gives a korean label and "고) 물" gives none. A prompt with "알맞은 것을 고르시오" and items ①②③ is not O/X. "O 표 하시오" with two "( )" still is. The choice score for text with several non-label syllables before ")" should not rise.